Some employee-scoped HR operations and one lookup column misbehave, and the tests do not catch it. Editing or deleting an employee's leave limit, or deleting a civil-law contract, while passing a different existing employee's ID should neither change nor remove the record. The edit should report that the object was not found. The predefined four-digit code column on the insurance-title list should show each row's own code, but today it can show another row's code. These cases need to be covered so that records are not changed across employees and the lookup column returns correct data.

The predefined column P_TYU_TyUb4 is a correlated subquery over CDN.TytUbezp under the alias tbl_P_TYU_TyUb4. Its condition compares tbl_P_TYU_TyUb4.TYU_TyuId with an unqualified TYU_TyuId. Inside that subquery the unqualified name binds to the inner alias, so the condition compares the row with itself and is always true. TOP (1) then returns whatever row comes first. On a list with one title this hides the problem. With several titles, each row shows the same arbitrary code. The fix is to qualify the outer reference as TytUbezp.TYU_TyuId so it points at the list's own row. Renaming the inner alias would not help, because the outer side has to be named explicitly either way.

To pin this down I extend the existing S70 setup so TytUbezp holds 170 and 71 together. Then I ask JK_pobierz_liste_tytulow_ubezpieczenia_pagination for P_TYU_TyUb4 filtered to TYU_TyUb4 = 71 and expect "0071". That checks the four-digit padding, and it checks that the value belongs to the filtered row and not to some other first row.

For leave limits, the current test covers a happy edit, and a delete against the nonexistent employee 999999 that returns an error naming PRA_PraId=999999. It never tries a second employee who does exist. I create one with Pracownik(klucz, "L65B", "Inny"). Against that employee's ID, JK_edytuj_limit_pracownika should fail with an error starting "Nie znaleziono obiektu". JK_usun_limit_pracownika should report success, because the employee exists and the delete simply matches nothing. Success alone proves nothing, though. So I then list the limit by PLN_PlnId and assert its PLN_PraId is still the original pra. That shows the row was neither deleted nor moved to the other employee. After that the real delete under pra must still work and leave the list empty.

Contracts follow the same pattern with a second employee, "U67B". JK_usun_umowe_C_P with that employee's PRA_PraId and the contract's UMW_UmwId returns success, and the contract must still be listed, with its title "Umowa A2" unchanged from the earlier edit. The existing non-integer check and the final real delete stay as they are.

I still need to read JK_edytuj_limit_pracownika, JK_usun_limit_pracownika and JK_usun_umowe_C_P to see whether their WHERE clauses already include the employee ID alongside the record ID. If any of them filters only on PLN_PlnId or UMW_UmwId, it has to gain the employee condition, or these tests will fail by removing or changing the record. The distinction matters here. A nonexistent employee is rejected with an error, while an existing but unrelated employee leads to a harmless no-op for the deletes and a not-found error for the edit. I want the tests to pin down exactly that split, without inventing a new error for the delete case.

There is one edge case in the insurance-title setup. The extra row 71 must not break the existing loop of per-dictionary checks that expects a totalcount of 1. That loop filters by specific codes such as 170, so the added row probably stays outside its filter. I will confirm that the filter for the insurance entry keys on 170 and not on a broader condition.